The havala audit report comes back empty or fails instead of listing the havala records the database returns for the chosen dates and account. A second audit screen also fails while reading each row's remarks-mention flag. Both audit views should return the stored data so auditors can review these changes.

In the havala method, getAuditHavala fills dtHavala for the given start date, end date and account code. But lstHavala is never built from that table before Compressor.AddCollection(lstHavala.ExeByte("")) runs, so what gets compressed and returned is whatever lstHavala held before, probably null or empty. The fix is to map dtHavala into lstHavala through _FillHavala right after the fetch, inside the same try, so the finally block still disposes the table after mapping. I still need to check that the mapper's column names match what getAuditHavala returns, and that it copes with an empty table.

In the large row projection further down, BLdMentionRemarks is read with the column name "BLdMentionRemarks)". The stray parenthesis means row.Field looks up a column that does not exist and throws for every row, so that whole audit result fails. The fix is to remove the parenthesis and leave the field type as it is. Tests should check that the havala call returns records matching the fetched rows and that a row carrying BLdMentionRemarks maps without an exception.